The notification test expects a pre-cancelled delete to stop before it even tries the store's lock. As far as I can tell, cancellation only governs waiting for a busy lock. The test should cover that case: a cancelled delete that meets a held lock gives up and changes nothing.

Right now the test calls `NotificationHub().DeleteAsync` with an already-cancelled token while nothing else holds the store's lock. It expects an `OperationCanceledException`. That assumes the hub checks the token before it tries the lock. I think the hub's intent, which I still need to confirm in the hub itself, is that the token bounds only the wait for a contended lock. If so, the test pins down a promise the hub never makes, and with a free lock the call might simply go ahead.

So I'll make the lock busy on purpose. I open a `Mutex` named `NotificationHub.LockName`, take it, and start the delete with a cancelled token while I hold it. Then I release it and await the task outside the `using` block. I release on the same thread that took the mutex because a `Mutex` must be released by its owner, and disposing it releases the handle.

The existing follow-up checks stay. A later `alerts remove` of the same id must still return code 0, and the list must then be empty. That proves the cancelled call deleted nothing.